When the server starts while its port is already taken, the listener waits to retry the bind. If the server is stopped during that wait, it does not shut down cleanly. Stopping should end the program normally. Separately, failures while handing over an accepted connection vanish without a trace and should be logged.

Today the listener loop catches any exception, such as a failed bind, logs it, and sleeps 5000 ms before restarting. Stop interrupts the listener thread. If that interrupt lands during the sleep, the resulting ThreadInterruptedException is thrown from inside the catch block, so nothing handles it. The thread dies abnormally instead of ending the loop. The fix is to wrap only that sleep and catch ThreadInterruptedException there. In that handler I set m_bDone to the value that means "stopping", which is false here. I still need to confirm against the loop condition and Stop that false really ends the loop. I also need to check that the finally block still runs its cleanup. I'd rather handle this narrowly than move the sleep elsewhere, because the normal retry path should stay unchanged.

In the accept callback, catch(Exception){} swallows everything. That includes the non-MTA apartment case, where the connection is never passed to _connectionAcceptedEvent. I'll log the exception with _log.LogException and correct the comment from "swallowed" to "logged". A test should start the server executable with its port held, then send a line on stdin during the retry wait. It should assert that the output ends with "RestoreSure Server stopped." and that the exit code is 0.